The settings UI code still sits under the old NorveVia.Draveza.UI namespace, while related code such as the DoNotTrack service and Settings.Service already lives under NorveVia.Kis.UI. The product namespace should be consistently NorveVia.Kis.UI, so references stop mixing the two roots and everything resolves under one name.

The file-antivirus threat action mapper, which turns the interface threat action into the stored DetectBehavior and ScanAction fields, is declared in NorveVia.Draveza.UI.Settings.ViewModel.Protection.FileAntivirus and imports NorveVia.Draveza.UI.Settings.Common. Elsewhere some usings already point at NorveVia.Kis.UI, for example NorveVia.Kis.UI.PrivacyProtection.DoNotTrack.Service and NorveVia.Kis.UI.Settings.Service. So the move from Draveza to Kis is half done, and files mix both roots. I only rename the namespace and the Settings.Common import. I keep the aliases for OasSettings, DetectBehavior and ScanAction, which point at NorveVia.Platform.NativeInterop types, and I leave the mapping logic alone.

This can't be done one file at a time. Every type in the FileAntivirus folder, such as ScanLevel and the scan-mode and file-type enums and converters, has to move together. The Firewall and Common view models and all consumers, including the FileAntiVirus services, need to move too, or the references won't resolve. I still need to check for leftover Draveza strings in XAML xmlns mappings, reflection, or IoC registration by type name, which the compiler won't catch. The build itself is the main test, together with a search that finds no remaining NorveVia.Draveza references. A quick check that the settings screens still load would cover the XAML bindings.